When a UI test in the game harness times out, the failure shows only the screen dump. Any exception the game threw along the way is lost, because logging goes nowhere and Unity keeps running after an exception. Failing tests, such as the new info-panel ones, should report the game's exceptions so the root cause is visible.

Each test world starts the shell with LogPath set to an empty string, so the game's log is probably discarded. The Until loop throws an XunitException that contains only what it was waiting for and the Screen() text. A broken handler, for example an InfoPanel callback that throws partway through, just leaves the UI stuck. The test then times out with no hint of why. I'll give each world its own log file, "log" + n + ".txt" next to its prefs in the test directory. That keeps parallel or sequential worlds from mixing their output. I'll append the logged exceptions to the timeout message.

To gather them, I'll call UnityEngine.Debug.Sink.Flush() first, so buffered writes reach disk before I read the file. I'll take each line containing "Exception:" plus the two lines after it, which are roughly the stack head. I'll cap the result at five matches so the message stays readable. Making this a public method lets tests include it in their own assertions too. A test should force a timeout after a logged exception and check that the exception text appears in the failure message.